The integration test class for the accounting journeys covers plain postings and open-item payments, but four everyday workflows have no end-to-end test yet. These are paying a customer's open item with a cash discount, posting to an account that carries a cost centre, producing a reminder from the dunning proposal, and closing a till session. Each of these writes to several tables at once, so a regression could go unnoticed. I want each journey exercised against a real tenant database, with assertions on the resulting bookings, balances, dunning levels and till-sheet state.

The test class already has helpers that set up a user and tenant (Einrichten), create a customer account (Kunde), build a standard posting (Buchung), and read single values back from the database (Wert, Betrag). The existing tests cover open-item settlement without a discount. The last one leaves a remainder of 19 on the item and a customer balance of -19. Nothing checks the discount split, cost-centre turnover, the dunning letter, or the till closing. I am adding one test per journey and reusing those helpers.

For the discount case I post an invoice of 119 at tax key 3 from the customer to 8400. Then I set fpSkontoAbzug on the resulting open item to 2.38 directly in SQL, because that is the quickest way to put the discount on the item. The payment of 116.62 then goes through OPBuchung with OKStandard. With a 19 % key, 2.38 splits into 2.00 net on the discount account 3736 and 0.38 tax on 1776. I assert those Soll amounts for the payment's BookingID. I also assert that the item's eStatus is 0 and that the customer balance comes back to zero. That last check is important: it shows the discount closes the item fully and does not leave a remainder the way the earlier test does.

For the cost centre I mark account 4400 with eFunktion=2 and insert cost centre 100. I am assuming eFunktion=2 is the flag that requires a cost centre, and I still need to check that. Then I post 119 at key 9 to 1200 with KSTSoll set. The cost centre should record the net 100, not the gross amount, in UmsatzSollAktPeriode. Reloading the Kostenstelle avoids reading a stale in-memory value.

Dunning needs more setup. I clear the dunning tables and insert an open item of 1000 that fell due 40 days ago. I create MahnStufe 1 and run UpdateOP. Then I build the proposal with the same grouped query the dunning list uses for one customer. The proposal should be level 1 with 1000. Creating the Mahnung should raise the item to level 1 and write one gedrucktemahn row with level and amount. I compare those as a concatenated string so the decimal formatting is pinned down too.

The till test is the awkward one, because the closing logic lives in the KassensitzungAbschlußDlg dialog's OnClosing handler. I could pull that logic out into a separate method, but this change is tests only, so I drive the dialog instead. I reach its private ucSachKonto and tbRestbetrag fields by reflection, set DialogResult to OK, and call Form.OnClosing with a CancelEventArgs. No window is ever shown, which keeps the test headless. The setup is an opening balance of 500 plus a receipt of 23.80, giving 523.80, with 100 kept in the till. That should create an expense receipt of 423.80 against account ID 1, and it should mark the sheet as both closed and posted. I also assert that Cancel stays false, so a validation failure inside the handler is caught.

Edge cases are mostly about isolation. The dunning and till tests delete the tables they depend on, so leftovers from other tests cannot change the sums. CURDATE arithmetic keeps the item overdue whatever day the test runs. The tests also lean on the book's standard accounts (3736, 1776) and on tax keys 3 and 9 meaning 19 %. If the chart's setup changes, these tests are where that shows up. I need the BindingFlags namespace and Func imported for the dialog reflection, and I should check that the test project can reference the Windows Forms types.